The two `SimpleLog.Log` overloads name their label parameter `Marque`. The name is unclear and breaks the usual lower-case parameter naming. Callers and IntelliSense see a confusing name, and the doc comments describe it poorly. The parameter should get a clear, conventionally cased name that says it is a short tag written before each log line. Logging behaviour and output format must stay exactly the same.

Both `Log` overloads in `SimpleLog` take a second string called `Marque`. The exception overload forwards `ex.ToString()` together with that string to the content overload. The content overload appends one line to a dated file: the timestamp in "yyyy-MM-dd HH:mm:ss" format, then the label with no space, then "：", then the content. So the parameter is only a tag placed after the time. `Marque` says nothing about that, and its capital first letter doesn't fit parameter conventions. I'll rename it to `tag` in both signatures, in the forwarding call, in the `WriteLine` concatenation and in the `<param>` doc entries. Then the docs and the name agree.

Renaming the parameter keeps the types the same and keeps positional callers compiling. Named-argument callers (`Marque: ...`) would break, and the XML docs could fall out of step. I still need to search the project for `Marque:` usages before I rename. The output must not change in any way: same concatenation order, no added space, same separator, and the try/catch still swallows every error. A test should log a known tag and content and check that the line reads timestamp + tag + "：" + content. A second test should check that the exception overload passes the tag through unchanged.